In MoveBoxObj, the field that holds the box's coasting velocity after a push ends is named ExitPushBoxSD. The "SD" suffix is unclear, so readers have to trace its uses to learn it is a Vector2 velocity. Please give it a name that says what it holds. Behavior must not change: the coast duration, the doubling of the release velocity and how FixedUpdate applies it all stay as they are.

Right now ExitPushBoxSD is a private Vector2. It is set in two places when the player's char state still reports PushBox, both times to the box's Rigidbody velocity times 2, and in each place ExitPushBoxContinueTime is set to 0.5f. FixedUpdate counts ExitPushBoxContinueTime down by Time.deltaTime, and while it is above zero it writes the stored vector back into the Rigidbody's velocity. So the field is simply a velocity, and "SD" is an opaque abbreviation that hides that. I'm renaming it to ExitPushBoxVelocity, which matches ExitPushBoxContinueTime and reads naturally where it is assigned to Rigidbody.velocity. I considered a broader cleanup, such as caching the repeated GetComponent<Rigidbody>() calls, but I'm keeping this change to the rename so it stays behavior-neutral and easy to review.

The field is private, so outside code should not reference it. I'll still search the project to make sure nothing reads it by name through reflection, serialization or string lookups. Serialization should not be a concern, since a private field without a serialization attribute is probably not serialized by Unity. The XML doc comment on ExitPushBoxContinueTime mentions the old name, so I'll update it too. No new test is needed. Any existing push-and-release behavior check should pass unchanged: the box coasts at double its release velocity for 0.5 seconds.